The record-based dedup store's category enum stops at UnlinkAllEntityBlocks, so records written by later generations of the deduplication provider (file system metadata, VSS and VM configs, the various databases and similar) have no category of their own. We need those categories to exist with distinct byte values that don't collide with existing ones.

The enum currently ends at UnlinkAllEntityBlocks = 19, with gaps in the sequence (for example 16 and 18 are not assigned among the values I'm touching). The comment I'm writing notes that BlockSizes holds 20, which I still need to confirm in the earlier part of the enum. The values are stored as a byte, so every new member needs an explicit, unique number. Reusing gaps like 16 or 18 would be tempting, but those numbers may be reserved or already meaningful in persisted data. The safer choice is to start right after the highest assigned value, at 21, and number sequentially up to ActiveLifetimeDatabase = 43. A short comment records that reasoning so nobody later "fills in" the gaps.

Other code that switches on this enum, such as serializers, probably needs a look so the new categories are handled rather than rejected. A test should check that all enum values are distinct and fit in a byte, and that existing members keep their numbers.